The results returned when the account-restoration reminder or a personal offer is handled use older flag names. These should be brought in line with the renamed result flags so callers can tell exactly which popup was actually displayed. The goal is to keep flag-based reporting consistent and to keep the code compiling.

Today `DisplayAccountRestoreReminder` awaits `_accountRestorationManager.TryDisplayReminder()` and returns `EventResultFlags.AccountRestoreReminder` when it returns true. `TriggerPersonalOffer` awaits `_personalOffersService.TriggerOfferAsync(triggerType)` and returns `EventResultFlags.PersonalOfferTriggered` on success. Both return `None` otherwise. The `EventResultFlags` members are being renamed elsewhere so that each one says a popup was displayed, not just triggered. These two methods therefore have to return the new members. Their logic stays the same; only the returned identifier changes. The personal-offer member's spelling is unusual. I have to use it exactly as the enum declares it, or the build breaks.

The lobby stage is being trimmed in the same pass. `RemindSendResultsIfNeed` and a number of usings go away. Any other code that checks the old member names, such as code that combines or inspects these flags, probably needs the same rename, and that still needs a look. A test should check both paths of each method: when the display or trigger call returns true, the method returns the renamed flag, and when it returns false, it returns `None`.